Building the story scenes takes too much ceremony for every timed animation. Each one means adding an animation component, building a blank clip with an end event, registering it and sometimes turning on autoplay. The StoryGame scene is still empty and needs several more animated objects, some with no end event at all. I want one consistent, short way to give a scene object such a clip.

Today each animation takes a few steps: StoryMain and FinalEnd add an Animation component, build a clip with the local Clip helper (a blank clip of a given length that calls the named method at its end), register it under its own name, and set playAutomatically by hand where needed. Clip always requires an end event. The StoryGame build I'm about to write needs clips without one (the boss skill banner, Jururu's blind) and extra events on top of one (a PlayAudio event a third of the way through the Jingburger clip). It also needs the Animation itself back so it can be stored on the component or given another clip, as the jammer clip is.

So rather than copy the three-line pattern again, I'll use a shared helper. It takes the game object, clip name, length, an optional end event and an optional autoplay flag, and returns the Animation. Returning the component rather than the clip lets callers reach the clip by name and add more clips. The local Clip helper then has no callers, so I'm removing it. StoryMain's fade-in autoplays and still calls OnEndFadeIn. The screen mask still calls OnLoading and keeps its reference. FinalEnd still autoplays and calls OnGoTitle after 5 seconds. Tests should confirm these end events still fire, so the story main screen still takes input and still loads, and the final end still returns to the title.